The grabber control class has several misspelled or awkwardly worded identifiers. The ping interval constant reads "BEETWEEN", the spacing between grabber starts is called "BETWIXT_GRABBERS_START_INTERVAL", and the local counter in the capacity check is spelled "nRuningGrabbers". These make the code harder to read and search, and they look careless to anyone maintaining the scheduler. Please rename them to correctly spelled, consistently phrased names so the ping and scheduling constants follow one naming pattern. Runtime behaviour, including the values, timeouts and scheduling logic, must stay exactly as it is.

The class keeps a private constant for the ping interval, set to 2 * 1000 ms but spelled INTERVAL_BEETWEEN_PINGS. It also keeps a private TimeSpan field of 10 ms, BETWIXT_GRABBERS_START_INTERVAL. The scheduler uses that field in two places: before starting an idle grabber and before stopping a running one, it checks whether now minus that interval is at or after _lastGrabberStarted. Separately, the method that decides whether another grabber may run counts grabbers that are neither sIdle nor sError in a local called nRuningGrabbers and compares it with y.SimultaneousBroadcast using a strict less-than. None of this is wrong in behaviour. The problem is only the spelling and the inconsistent wording.

I plan to rename the ping constant to INTERVAL_BETWEEN_PINGS and the TimeSpan field to INTERVAL_BETWEEN_GRABBER_STARTS, so both intervals share an INTERVAL_BETWEEN_ prefix. The local becomes nRunningGrabbers. I considered also making the TimeSpan field static readonly, since it acts as a constant. That would change the declaration rather than just the name, though, so I am keeping it an instance field for this purely cosmetic pass.

Every use has to move with its declaration. Both comparisons in the scheduler loop must refer to the new field name, and the increment and the comparison in the capacity check must refer to the new local. The ping constant's uses probably sit elsewhere in this class, in the ping or timer setup, so I still need to search for INTERVAL_BEETWEEN_PINGS and update each one. All three names are private or local, so nothing outside the class should depend on them, but a project-wide search is cheap and I will run it anyway.

No test needs new behaviour pinned down. A clean build is the main check, because any missed reference will fail to compile. If scheduler tests exist, they should still show a grabber refusing to start or stop within 10 ms of _lastGrabberStarted. They should also still show the capacity check returning true only while the running count is strictly below SimultaneousBroadcast.